The TextBox input helper keeps the last valid text of each box in a static table named dic_callback. That name describes neither what is stored nor why. The table holds no callbacks, only the most recent text each box accepted, which is restored when an edit is rejected. Anyone reading the positive-integer and decimal handlers has to trace the code to learn what the table means. The field should be renamed so its purpose is clear at every use. Behaviour must stay exactly as it is, including how boxes are held weakly and how rejected edits are reverted.

The helper has one static ConditionalWeakTable keyed by TextBox, with a StrongBox<string> as each value. Both the positive-integer callback and the decimal callback add an empty-string box for a TextBox the first time the property is set. Each one checks TryGetValue first so Add never throws. In the TextChanged handlers, text that matches the pattern is written into the box. For integers the pattern is ^[1-9]\d*$. For decimals it is the pattern that allows "0." and "12.5" but not "" or "01". Text that fails the pattern is replaced by the stored value, and the caret moves back one place.

The only problem is the field name. dic_callback suggests a dictionary of callbacks, but the value is the last accepted text. The summary comment above the field already says this. The name should say the same, so each use reads naturally. I'm choosing lastAcceptedText because it names the stored value and matches how the handlers use it. Adding a comment at each call site would be another option, but a rename makes those comments unnecessary. I will keep ConditionalWeakTable and StrongBox as they are. Switching to a Dictionary would hold boxes strongly and break the intended collection of closed windows' boxes. This is a naming change, not a design change.

The field is private and static, so the references to update are probably all inside this class. These are the TryGetValue/Add pairs in both property-changed callbacks and the GetOrCreateValue calls in both TextChanged handlers. I still need to search the project for any other reference, for example through reflection, before I call the rename complete. The calling sequence does not change. That includes the recursion where setting Text raises TextChanged again, and the caret adjustment guarded by count - 1 >= 0. Other files are getting similar tidy-ups, such as a loop variable renamed from size to input and handler parameters renamed from a and b to sender and e. This rename fits with those.

No behaviour should change, so tests should pin down the behaviour that exists now. They should check that a TextBox with the positive-integer property rejects "0" and "012" and reverts to the previous valid text. They should check that a decimal box accepts "0." and "12.5" but reverts on "01". Setting the property a second time must not throw or attach duplicate handlers. Running these before and after the rename should give the same results.